The application startup code in DentalDB uses vague local variable names. The opened exe configuration is called `parameters`, and the result of `DentalDBInterface.Initialize()` is called `b`. Anyone reading the startup sequence has to work out what these hold. The names should be descriptive so the startup logic is easier to follow and maintain. Behavior must not change.

In the startup handler, the code configures log4net through XmlConfigurator and opens the exe configuration with ConfigurationManager.OpenExeConfiguration. It stores that in a local called `parameters`. That name is misleading, because the object is the whole application configuration, not a set of parameters. The code checks `FilePath` and `HasFile` to decide whether to shut down, then fetches the "hibernate-configuration" section from it. Later, the boolean from `DentalDBInterface.Initialize()` is stored in `b`, which says nothing about what it means.

I'll rename `parameters` to `appConfig` and `b` to `initialized`, and update every use inside this method. Both are locals, so nothing outside the method depends on them. The rename is purely textual. Conditions, calls and shutdown paths stay exactly as they are, including the discarded GetSection result. Building the project is enough to confirm every reference was updated. There is no new behavior for a test to pin down.